On the audio import page, several flows leave things in a bad state. Saving an audio a second time, for example after renaming it, creates a second job copy and a second row instead of updating the first. Photos inserted after the audio is saved are never stored with it. Picking a new audio drops unsaved photos from the page but leaves their files on disk. Tapping Rename after a cancelled re-import has no audio to act on. Opening the submit page deletes the temp copy, so the audio cannot play on return.

Today OnDisappearing always deletes the temp audio copy on the assumption that leaving the page means being done with it. That is wrong when the submit page is pushed on top, because the user comes back to the same audio. When `_isSubmittingJob` is set, I want to only pause the player and return early. I still need to confirm where that flag is set and cleared. SaveAudio always picks a new random job filename and copies the temp file, so a second save duplicates both the file and the row. When `_audioMetadata.Id` is non-zero, I will call `_audioMetadataRepository.Update` and return true. That keeps the existing copy and row and stores only the new name. I prefer this to deleting and re-creating, which would orphan the photo rows linked by id.

Photos have the same gap. The insert handler only adds to `_photoMetadatas`, and rows are probably created during the save. Once the audio is already saved, I will set `AudioMetadataId` on the new photo and create its row straight away. On re-import, the code clears `_photoMetadatas` and the timeline. For audio that was never saved, those photo files belong to nothing, so I will delete them first. I guard on `_audioMetadata` being null or having Id 0 so that the photos of saved audio stay on disk. Re-import clears `_audioMetadata` before the pick, so a cancelled pick leaves it null. The rename handler then has nothing to rename and must return early.

Tests should pin down several things. A photo inserted after a save gets a row under the saved id. Renaming and saving again keeps one row with the same id and does not add a new audio file. Rename after a cancelled import shows no prompt. Leaving the page with an unsaved photo leaves the photo folder empty. SaveAudio returning false on error matters to submit callers, and that is handled elsewhere.